The test suite covers the cue-banner text box and the window-handle wrapper, but nothing checks that a tray balloon notification actually appears and raises its shown event. We want a test proving a balloon tip displays and notifies subscribers, so regressions get caught.

Today the test builds a form, adds a cue-banner control, and asserts on CueBanner and on the round-tripped WindowHandle handle. Balloon notifications have no coverage. That matters because whether BalloonTipShown fires depends on the shell delivering its notification back through the message loop. Code calling Show could therefore break silently. I am adding a Balloon with SystemIcons.Information, a Text and Visible set to true, since the tray icon probably has to exist before a tip can show. I subscribe to BalloonTipShown and call Show(500, "Updates", "Two updates are ready", BalloonIcon.Info).

The event arrives asynchronously, so a single assertion straight after Show would be flaky. Instead I pump Application.DoEvents and sleep 50 ms, for at most 20 iterations, stopping early once the flag is set. That caps the wait near one second. I dispose the balloon before asserting so the tray icon is removed even when the event never fires. The test should pin down only that the shown event is raised. No production code changes.